The build date the program shows is one day late. Build and Revision are supposed to count days and two-second steps from 1 January 2000, but the displayed date counts from 2 January. For example, Build 100 shows 11 April instead of 10 April. The date should come out right wherever the build date appears, so that displayed builds can be matched to the actual build day.

This form turns the entry assembly's version into a timestamp. It starts from new DateTime(2000, 01, 02), adds Build as days and Revision×2 as seconds, then strips dots and colons from the culture-dependent ToString and replaces the space with a dash. The version scheme counts from 2000-01-01, so the base date here is one day too late. Every result is shifted by one day. I'll change the base to 2000-01-01. I'll also update the worked example in the comments: Build 100 and Revision 3600 give 10 April 2000, 02:00:00, which becomes "10042000-020000" under a "dd.MM.yyyy HH:mm:ss" culture.

The same computation also lives in ConvertBuild2DateTime and in the command-line/help code, which also use 2000-01-02. They all need the same fix, or the status bar and the help text will disagree. A test should run the help switch and compare the shown build string against 2000-01-01 formatted the same way, under the test's culture. Build 0 is a useful case because it should show exactly the base date.